The level views have no check that their interactive pieces are actually usable. Today an Image that handles clicks or hovers can ship without a Source, a Button without Content, or either one without a Canvas position and size. Two clickable elements can also overlap so one hides the other. A Hyperlink can have no address or empty text. Any of these leaves the player with something they cannot see or cannot click. I want the level test suite to catch all of this in every view, and to name the file and element that fail.

The test class already loops over Views (the XAML files) and has a Changes helper that parses code. Nothing in it looks at layout. I plan one new fact that loads each view with XDocument. It picks out the Image and Button elements carrying a Click, MouseDown or MouseEnter attribute, because only those need to be reachable. Decorative images are left alone. For each of these I require the visual attribute: Source for Image, Content for Button. I also require Canvas.Left, Canvas.Top, Width and Height. A local Get helper throws an XunitException naming the file and element, so a missing attribute fails with a readable message rather than a null parse. I compare element names and event attributes by LocalName so XAML namespaces don't get in the way.

For covering, I build a rectangle per clickable element and check it against the ones collected earlier, using strict inequalities. Boxes that only touch at an edge therefore still pass. This checks clickable elements against each other only; it ignores z-order and non-interactive overlays, which is a simplification I accept. double.Parse runs with the current culture, which probably matters little for integer coordinates but is worth keeping in mind. Hyperlinks get a separate check: a NavigateUri must be present and the trimmed text must be non-empty. No production code changes, and the failures should point at the exact view to fix.